The strongly typed data tables for Progress Open4GL refer to column data type constants in several different ways: some use ProParameter, others proDataType or ProDataType. These references do not line up with how the Open4GL library the project builds against exposes its type constants, so the tables cannot reliably set their column types and the project does not build cleanly. This table, covering receipt charges, has the problem too. All of these tables should use the library's one supported set of constants, and every column should keep the same Progress type it has today.

This data table's property setup method gives each column a user order from 0 to 13. It then calls SetColumnProType with a value cast to int, taken from Progress.Open4GL.ProParameter. WMSImportKey, SupplierCode, ChargeType, ChargeSign, PONum, Comment, VatSupplierCode, VatClass and VatReason are character. Amt and BaseUnit are decimal. POLineNum is integer. VatTaxable and VatAmtInclusive are logical. The logic is correct. What causes trouble is the type the constants come from.

Looking across the sibling strong-type tables, each one uses a different holder for the same constants. One uses ProParameter.PRO_*. Another uses proDataType.CHARACTER and proDataType.DECIMAL. Another uses ProDataType.Character and ProDataType.Int. The holder the library in use actually provides for these constants is probably Parameter, with PRO_CHARACTER, PRO_DECIMAL, PRO_INTEGER, PRO_LOGICAL and PRO_DATE. Any table naming a holder that doesn't resolve, or that resolves to different values, fails to compile or sets the wrong types. I will move everything to Progress.Open4GL.Parameter.PRO_*. That gives the project one spelling, and it matches the library.

One alternative would be a local alias or a small set of our own constants, so each table stays as it is. I don't want that. These tables are thin wrappers over ProDataTable, and another layer of indirection would only hide which library constants are in play. It is better to point directly at the library's own names. The fix is also purely mechanical, which keeps it easy to review.

In this file I will keep the (int) cast and the unqualified SetColumnProType and SetUserOrder calls. I am only changing the type name, not how the call binds. Other tables pass the constant without a cast, and some call through global::Progress.Open4GL.ProDataTable. I will leave those call shapes alone as well. Whether the int cast is actually needed depends on SetColumnProType's signature, and I still need to check that so this file stays consistent with the overload it resolves to.

The main edge case is the type mapping. Every column must land on the equivalent constant: Character becomes PRO_CHARACTER, Int becomes PRO_INTEGER, DECIMAL becomes PRO_DECIMAL, logical stays PRO_LOGICAL, and date becomes PRO_DATE. In this file the suffixes are already PRO_ names, so only the qualifier changes and the types stay exactly the same. In the tables that used ProDataType.Int, I have to map to PRO_INTEGER and not to some other numeric constant. Beyond this file, I need to update every other strong-type table that uses ProParameter, proDataType or ProDataType. I also need to search the project for any leftover references to those names, including places outside the table setup methods.

For verification, the first check is that the project builds against the Open4GL assembly and no reference to the old holders remains. A test should then construct this receipt charge table and assert each column's Progress type. The nine character columns, the two decimals, the one integer and the two logicals should read back as expected, and the user orders should still run 0 through 13 in the listed sequence. Similar checks on one or two of the other tables, especially one that used ProDataType.Int, would confirm the mapping holds there too. A round trip through an AppServer call, if the test setup allows it, would show that the parameters still marshal correctly.